The sprite-building loop in SpriteArchive is hard to follow because its local variables carry names that say nothing about what they hold. The resolved label is called eventList, the loaded tile sheet addMatrix, the tile image setData, and the alpha-only flag cm. Anyone reading the crop, tint and transparency logic has to trace each one back to its source. Please rename these locals so the code reads as what it does. Behaviour must stay exactly the same: same crops, same tinting, same alpha values, same sprite order.

The loop picks a link from q.Links, using bufVariant when it is in range and falling back to 0 otherwise. It looks that link up in entryMap to get a Label, loads a TileSheet from q.Tags and the label's Row, and takes a TileImage at the label's Column. If the image is null or not valid, it skips the entry. It then scales the crop bounds by the sheet's scale, which defaults to 1 when the sheet is null, and clamps width and height to the image. Bit 0x04 of q.Kind decides between CropAsAlpha and Crop. That same flag gates tinting, forces typeAlpha to 0.9, and is passed into the Sprite constructor. The logic is sound, but the locals are misleading. eventList is not a list, addMatrix is not a matrix, setData is not a setter, and cm is opaque even though the comment above it already explains "alpha-only layer".

I'll rename each local to match its type or its meaning: label for the Label, sheet for the TileSheet, image for the TileImage, and alphaOnly for the Kind bit. I considered naming the flag something like isAlpha, but alphaOnly mirrors the existing comment and makes the Sprite constructor call read clearly. The other names (scale, cropX/cropY/cropW/cropH, pixels, typeAlpha) are already fine, so I'll leave them alone and keep the change narrow.

The main risk is missing an occurrence or changing an expression by accident. The flag appears in several places: the crop choice, the !alphaOnly tint guard, the typeAlpha branch, and the constructor argument. The image is used in the validity check, both clamps and both crop calls. I'll keep the null-conditional sheet?.GetScale() ?? 1 exactly as it is, even though sheet can't be null by that point. If GetTile returned a non-null image, the sheet was non-null, so the fallback is dead. Removing it would still be a behaviour-adjacent edit that doesn't belong in a rename. The existing comments about crop units and clamping stay valid as they are.

All of these are method locals, so nothing outside this method needs to change. No public names move.

Tests should pin down that output is identical before and after. An entry with scale 2, Left 10 and Right 30 should still produce cropX 20 and cropW 40. A crop that runs past the image edge should be trimmed, not rejected. A Kind with bit 0x04 set should yield an alpha-cropped sprite with alpha 0.9 and no tint. A frame-0 layer given a colour should stay unadjusted. Layer order should be q.Frame minus q.Layer. An out-of-range bufVariant should fall back to link 0.